The map-source menu items and their click handlers have misspelled or unclear names: openStrit, google1Map, GogleHibridet, and ToolStripExportExel. They are hard to find and read. The names should say which map source or action each item stands for. Behaviour stays the same.

Today each map-source handler sets the Checked flag on its own item and clears it on every other map menu item, so only one source shows as active. The fields are named openStritToolStripMenuItem, google1MapToolStripMenuItem and GogleHibridetToolStripMenuItem. Those names don't say that the items mean OpenStreetMap, Google satellite and Google hybrid. The Excel export item is misspelled as ToolStripExportExel. I am renaming them to openStreetMapToolStripMenuItem, googleSatelliteToolStripMenuItem, googleHybridToolStripMenuItem and ToolStripExportExcel. The renamed click handlers follow the same pattern. Satellite is the right word because that handler's comment says it uses the satellite provider.

A rename touches every reference. That means the designer field declarations and instantiations, the Name strings, the event-handler wiring in the designer, and every Checked block in all the map handlers, including this OpenStreetMap one. A missed reference fails the build, so compiling is the main check. The designer's Click wiring for the renamed handlers still needs a look, because a missing line there would silently drop the handler. The tests should confirm that choosing each map item still checks only that item, and that the zoom limits do not change.